The expression parser is full of conversions that do nothing: casting the argument count to short, calling Convert.ToInt32 or Convert.ToChar on values that are already chars, turning single characters into strings just to compare them with one-character strings, and explicitly casting numbers to Complex where the conversion is implicit anyway. It makes the tokenizing and evaluation code hard to read and allocates a string per character comparison in hot loops. Please clean this up so the code says what it means, with parsing and evaluation results staying exactly the same.

The parser does a lot of its work one character at a time, and almost every one of those comparisons goes through a detour. In the implicit-multiplication pass, which appears twice in the file, the code checks things like Convert.ToInt32(target2[i]) == 35 or target2[i + 1].ToString() == "(". In the number scanner it wraps fxstr[count] in Convert.ToChar before handing it to numbercheck, even though indexing a string already yields a char. When argument names are collected, the code assigns (short)(args.Count) to element.position. In the complex evaluator there are casts such as (Complex)Complex.Abs(temp), (Complex)ks and return (Complex)0. None of these change a value. They only add noise, and the ToString calls also allocate a new string for each character checked.

Nothing is broken here. I want the intent to be readable. Comparing a char with an int literal already promotes the char to its code in C#, so target2[i] == 35 and target2[i] > 163 mean the same as the Convert.ToInt32 forms. Comparing a char with ')' is the same as comparing its one-character string with ")". For Complex, System.Numerics defines implicit conversions from double and from int. So Complex.Abs, which returns a double, can be assigned to temp directly, and the bare literal 0 can be returned. The same holds for ks, whether it is an int or a double, which I still need to check. The loop start (int)num_var only makes sense to drop if num_var is an int. It is assigned from count + 2 and from IndexOf(...) + 1, so it probably is, but I'll confirm the declaration.

The one change that could affect compilation is the position assignment. Removing the short cast only compiles if element.position accepts an int without narrowing. If the field is declared as short, dropping the cast is a compile error. In that case I'd change the field to int in the same file rather than keep a cast that throws away range. I need to look at the element type's declaration before touching the two sites, each of which appears in both parser copies.

I'm deliberately not rewriting the logic around these expressions. The non-short-circuit & operators stay. The guard i < target2.Length - 1 still protects the i + 1 access, and the count > fxstr.Length - 2 checks before fxstr[count + 1] and fxstr[count + 2] stay as they are. Restructuring the duplicated implicit-multiplication blocks into one helper would be tempting. But that is a larger change, and it belongs apart from a pure cast cleanup, so both copies get the same mechanical edit. The magic codes 35, 163 and 199 stay as they are. Naming them would be a separate improvement.

The edge cases are the ones where a conversion could in theory behave differently. Convert.ToInt32 on a char returns its UTF-16 code, which is the same value as the implicit promotion, so characters above 163 or 199 compare identically. Convert.ToChar on a char is the identity. The factorial still truncates temp.Real and loops, and only the final assignment loses its cast. The pi case already relies on the implicit double-to-Complex conversion, so that conversion is clearly available in this file.

A test should pin down observable behaviour before and after. It should cover implicit multiplication insertion for inputs like 2x, 2(, )(, x( and a function call followed by a number or a variable. It should also cover number scanning with e-notation in both cases, with signed and unsigned exponents and a trailing bare e. It should cover argument position numbering for a multi-argument function definition. For the complex evaluator it should cover abs, factorial of a non-integer real part, and the result of an empty or invalid expression.